This screen's script declares its own private list of short aliases for packets, events, resources, utilities, database and user data, and reaches user data through one of them. The rest of the project is moving to one shared set of names. This file should use those same names, with no change to how the screen behaves.

Right now the file opens with aliases P, E, R, S and Utl at file level, and DataBase and Data inside the LanveVio namespace. It reads the server value through S.UserData.Instance.ServerValue in three places: the SelectCountry packet handler that calls SetCountry, SetComment with its fallback greeting text, and the setup code that fills the country and nickname. Other files in this effort are dropping their alias blocks and calling UserData.Instance directly. Those names are probably now supplied project-wide. A second local definition of the same alias would at best be redundant and at worst clash or resolve to something different. So I delete the local block rather than keep it in step with the shared one, and I switch the three user-data reads to the plain UserData.Instance form.

I keep the LoadType alias, because it still names a nested type. It depends on Utl resolving through the shared names. P.Packet, R.Lang and T.Lang also stay in use, so I need to confirm that each still binds to the same types as before. The nearest check is a clean build. After that I'll check on screen that the country updates after a SelectCountry packet, an empty comment falls back to the greeting text, and the nickname shows as before.